The ad-hoc condo controller no longer works against the current condo models. The lookup of condo land for a room, and the join from condo rooms to their owners, refer to old property names. As a result, building the tax form for a condo room and collecting first-line condo owners for a tax year both break. Both should work again on the current model.

In the method that builds the form for a room, the code loads the room by ref_cdr_id and then its condo and district. It then looks up CondoLand by matching cdid against condo.cdid. The owner lookup right after it already matches CondoOwner on cdr_id against cd_room.cdrid. In the batch query lower down, CondoRoom is joined to CondoOwner on d.cdroid. The land filter and that join key are probably left over from an older model. I will point the land filter at CondoDistrictId, still compared with condo.cdid. I will point the join at cdr_id, which fits the owner lookup already in this file.

The q5 query also calls AsNoTracking after Select(owner_id).Distinct(). The projection yields plain ints and no entities, and AsNoTracking only accepts class types, so the call goes. Take(100000) and the line_no == 1 filter stay as they are. I should check whether CondoDistrictId really holds a condo id and not a district id. A test should load a known room and see that cdLand is filled. It should also see that q5 returns the distinct first-line owners for rooms that have them.